When the player picks up a shield while another is still running, the first one to finish hides the shield and turns the hit collider back on early. Getting hit just before raising a shield also ends the shield's protection too soon. Overlapping protection should last until the latest one ends.

In healthBar, each ShowKhien coroutine shows Baoveobj, disables the CircleCollider2D, waits 5 seconds, then hides the shield and re-enables the collider. Nothing tracks whether a newer shield started meanwhile, so raising a second shield 3 seconds in leaves only about 2 seconds of real cover. The post-hit coroutine has the same problem: after its 5 seconds it sets the collider enabled unconditionally, even while a shield is still up. I could stop the earlier coroutine when a new one starts, but that needs a stored handle. A simple counter of running shields is smaller: increment on start, decrement after the wait, and only the last one to end hides the shield and re-enables the collider. The hit coroutine should re-enable the collider only when Baoveobj is inactive.

In OutcomeTests, I call Showprotected (which probably starts ShowKhien) 3 seconds after clicking Protect. I check that "Shield" is still present 3 seconds after the second call and gone 2.1 seconds later. Then I spawn a bullet on the player, raise a shield 1 second later, and check that the collider is still off at 5.5 seconds after the hit and back on at 6.1.